The hand-written Blazor components in the Bravizo login area (the login page, the logins list and the password-entry component) override BuildRenderTree with a parameter named `__builder`. That double-underscore name does not fit ordinary C# naming conventions, makes the code look odd to anyone reading or maintaining it, and probably draws analyzer or style warnings. The parameter should have a plain, conventional name in all three components, with the rendered markup, sequence numbers and behaviour left exactly as they are. This is purely a readability and consistency cleanup.

Right now Login builds its whole page by hand in BuildRenderTree: a PageTitle of "Anmeldung", nested hero divs, a hidden div with the antiforgery input (only when Token is not null) plus the returnUrl and clientId inputs, the enterpassword container with its htmx attributes, the tenant select form, the LoginsComponent wrapped in the #logins div, the indicator span and Login button, the htmx script tags resolved through Assets, and finally the bravizo/Login.razor.js script tag. Every call goes through a parameter named `__builder`. LoginsComponent and EnterPasswordComponent follow the same pattern with the same parameter name.

There is no functional bug here. The issue is readability: `__builder` is an unusual identifier for hand-maintained code, it is unclear why it carries leading underscores, and it clashes with normal camelCase parameter naming. Since these classes are edited by hand, the code should read like the rest of the codebase. I'll rename the parameter to `builder` in all three overrides.

I considered smaller alternatives, such as suppressing a naming warning or renaming only in Login. Neither makes sense. Suppression leaves the awkward name in place. Renaming one file creates inconsistency between components that are clearly written in the same style. Converting the components to .razor files would be a much bigger change than this task needs, and it would alter how sequence numbers and markup are produced. A straight rename keeps everything else byte-for-byte the same.

The main risk is a partial rename that leaves a stray `__builder` behind, but that fails to compile, so the compiler is my safety net. I also have to leave the nested lambda's own parameter, `title`, untouched inside the PageTitle ChildContent fragment. The new name must not collide with anything already in scope. Nothing in Login's method body appears to be called `builder`, though I'll confirm that across the whole class, including fields. The literals are not identifiers and stay as they are: the hx-include selectors referencing `__RequestVerificationToken`, the sequence numbers 0 through 72, and the scoped-CSS attribute `b-qnmz31tnyn` in EnterPasswordComponent's markup. The hidden-input logic stays the same, including the null check on Token, as do the case-insensitive tenant comparison deciding which option gets `selected` and the Math.Min(15, Logins.Count + 1) size on the logins select.

The changes belong in LoginsComponent and EnterPasswordComponent alongside Login. In LoginsComponent the parameter type stays fully qualified as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. I don't need to touch its using directives. I should search the project for any other hand-written BuildRenderTree override still using `__builder` and bring it in line too.

For verification, the compile itself covers completeness. Behaviour-wise, a render test, for example with bUnit, should pin the output. The Login markup should still contain the hidden antiforgery input when a token exists and omit it when it doesn't. The tenant select should mark the matching tenant selected regardless of case. LoginsComponent should emit nothing for an empty Logins collection, and otherwise emit a select with the blank leading option and a size capped at 15. EnterPasswordComponent's markup string should be identical to the current one. If such snapshot tests already exist, they should pass unchanged, which is the real proof that this is a pure rename.